The generated UI used by the game harness cannot yet host the new welfare window (CommonRewardWnd) or the chat window. Their page toggles and channel tabs, and the welfare window's reward-entry and calendar-cell templates, are not set up the way comparable windows are. The two RandomChestWnd chests also get no chest type, and clicking the dart on the main fight window does nothing. Tests need to open the welfare sign-in page, check in, and switch chat channels. Please make these windows build and respond to clicks like the existing ones.

The resource generator builds window objects from their public fields, driven by several name-keyed tables. One table holds entries like "AchievementWnd.toggles" and "MyFriendsWnd.*". Another holds entries like "EquipImpRewardWnd.prefab" and "HeroAwakeWnd.prefab". A dictionary presets nested field values such as the reward types. A last table, fieldClicks, wires a field's object to a method on the window through a ClickRelay and a fresh UIButton. CommonRewardWnd and ChatWnd are new windows and appear in none of these tables. So their toggle arrays and their rewardItem and checkItem templates are not treated like those of their siblings.

Most of the work is adding entries. "CommonRewardWnd.toggles" and "ChatWnd.channels" go beside the other toggle arrays. "CommonRewardWnd.rewardItem" and "CommonRewardWnd.checkItem" go beside the other template prefabs. The RandomChestWnd chests get their randomChestType preset in the value dictionary: diamondTenChest to RandomChestType.DiamondTenSelect and runeChest to RandomChestType.Rune. "MainFightWnd.dart" maps to "Dart" in fieldClicks.

The dart entry does not fit the existing wiring. That code reads the field and casts it straight to GameObject. If dart is a component rather than a GameObject, the cast yields null and AddComponent fails. I plan to read the field as an object, use it as a GameObject when it is one, and otherwise take the Component's gameObject. That seems better than changing field types on the window. The wiring also always adds a new UIButton. A component-typed field may already sit on an object with a UIButton, and a second button would be wrong, so I reuse an existing UIButton if one is present. Two edge cases remain open. A field that is neither a GameObject nor a Component will still throw. The null-coalescing check on GetComponent relies on a missing component returning a true null here, which I should confirm in this environment.

The tests should open COMMONDREWARD with the toggle preset to Sign. They should check that grids[3] fills with DailyCheckItemUI cells, and that checkBtn and recheckBtn send their requests. For chat, switching channels should drive chatMng.CurChatType. The existing DuringDigTreatureWnd.digObj click must keep working after the field-handling change.